Advancing to the next timeline spends the current stage's evolve price even when the player cannot afford it. The only gate is that the wave is finished. This can leave the currency short or negative. The advance should happen only when the player actually has enough, the same as for evolving.

Right now NextTimeLine calls CurrencyManager.Instance.UseCurrency with timeLine.nowStage.evolve's type and nowValue straight away. Nothing checks the balance first. The existing comment says the button is gated only by endWave == 1, so an unaffordable advance still goes through. It charges the price, sends the EndTimeLine design event and moves the timeline on. Evolve already guards its spend with ChekCount, so I am giving NextTimeLine the same guard. I call ChekCount(timeLine.nowStage.evolve, true) and return early when it fails. That way no currency is used, no analytics event fires and no timeline change happens.

I prefer this to gating the button in the UI, because the spend itself needs protecting wherever the method is called from. I am passing true as the second argument to match the check Evolve makes. I should still confirm what that flag does, probably feedback to the player. A test should pin down two cases. With too little currency, both the balance and the timeline index stay the same and no EndTimeLine event is sent. With exactly the price, the advance goes through.